Several spots in TrackingEngine, and the mission text builder in Mission, bind a local variable only to use it once on the next line. This adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In ScoreProgress I fetch the HIGHSCORE item into a local and then add to its LastGame. In the setup loop I build a TrackItem into a local and then add it to trackedItems. In the loading loop I pull the item into a local and call FromJson on it. Each of these locals is used exactly once. Since TrackItem is handled by reference here, probably a class, changing it through the dictionary lookup has the same effect as changing it through the temporary. Mission.GenerateMissionText does the same thing with actionInCorrectLanguage. I'm also shortening TrackingEngine.TItems.HIGHSCORE to TItems.HIGHSCORE, since it is used inside the class.

One thing needs a check. If TrackItem were a struct, the inlined compound assignment on the indexer would not compile, which would surface the difference at build time anyway. Behaviour should not change. The existing tests for score accumulation, loading (including the `0 < item.Count` skip), and mission text formatting should still pass without changes.